The file encryption test only checks that the encrypted file differs from the plaintext. Any output that is merely different passes, including a change of cipher, mode, key, IV or padding. The test should pin the exact encrypted bytes for a known input, so that existing encrypted files stay readable and a format change is caught.

Today the round-trip test writes "keyset file contents", calls EncryptFile and asserts with AreNotEqual that the encrypted bytes differ from the plain bytes. It then calls DecryptFile and checks that the text comes back. A symmetric change to the algorithm or its parameters would keep both checks green while making files written earlier unreadable, so the test guards almost nothing about the on-disk format.

I plan to replace the inequality check with an exact comparison against a hex string. I compute that string independently with openssl enc -aes-128-cbc, using as key and IV the UTF-16 bytes of the passphrase the class uses. A comment will say this, so the expected value can be reproduced and is not just copied back from the code under test. I render the bytes with BitConverter.ToString and strip the dashes to get a compact uppercase hex string. The 20-byte input produces 32 bytes, two blocks, which also pins the padding. I keep the decrypt round-trip assertion and the cleanup as they are.